The equipment-list window has no UI tests. It needs coverage for opening a spreadsheet list, checking its devices and kits, and adding, editing, deleting and swapping devices for analogs. Those tests need the same setup that the analogs and kits tests already build: two databases, an analog pair and kits. That setup should be reused rather than rebuilt by hand, so that the two suites stay consistent.

In AnalogsKitsTests, the helpers Databases, Pick, AddPair and CreateKit are private static. Databases resets Dm and makes the Acme and Beta databases with their devices. Pick picks an item in a combo, whether it is an AutoCompleteBox or another control, and settles the UI. AddPair drives the AddAnalog dialog, and CreateKit drives the CreateKit dialog. The new equipment-list test class needs the same fixtures, an Acme SW 8 to Beta B8 pair plus kits Studio 1 and Studio 2, and it needs Pick for the ChangeModel dialog. Copying these helpers would mean keeping two versions of the dialog-driving steps in sync.

The smallest step is to make these four helpers internal static so the other test class in the same assembly can call them as AnalogsKitsTests.Databases, AnalogsKitsTests.Pick and so on. That avoids moving them into a shared base class or a separate helpers file. Their bodies stay the same, and so do the optional refusal parameters. The context-menu helper, whose name is not shown, is probably not needed, so it stays private. The new tests should pin down that opening the list shows the four device rows in spreadsheet order with the single kit "Studio 1". They should also check that adding Beta B8 x3 through ChangeModel appends it after those rows.